When two different materials share the same name, only the first gets its texture loaded; the second is treated as already loaded and stays untextured. Loading should treat each distinct material object separately. Then it also matches how release already identifies materials, by reference.

Right now LoadAsset returns early whenever IfHaveLoaded says the material is known. IfHaveLoaded walks _war_sourceobject_box and compares each recorded Material's name with mat.name. So a second, distinct material that happens to share a name is reported as loaded and never receives a texture. The release loop, by contrast, compares _war_sourceobject_box[i].Material == mat by reference. The two paths disagree about identity, and the existing comments even call that out. I could make release match by name instead, but that would be wrong in the other direction: releasing one material could release an entry that belongs to another.

So I'll switch IfHaveLoaded to reference equality. Then load and release use the same identity rule, and I'll rewrite the three comments so they no longer describe the mismatch. One edge case to check: if callers ever create fresh material instances for the same asset, each one now gets its own entry. That is probably intended, but it's worth a look. A test should create two materials with identical names, load both, and assert that each ends up recorded and textured. It should also check that loading the same material object twice still returns early.